Loading a saved Gliederungen file deserializes whatever types the stream names, with no restriction. Loading should only accept the types this format is meant to hold. Existing files must still open, including those whose position data carries serialized event subscriptions.

Right now GetContentData opens the content stream, creates a plain BinaryFormatter and casts the result of Deserialize to GliederungenFileDatas. No Binder is set, so every type name in the stream is resolved and instantiated. I want to attach a binder from Vallalia.Serialization that resolves only an allowed set. The catch is that the position data keeps its event subscriptions. So the stream also holds System.DelegateSerializationHolder, its nested DelegateEntry and System.Reflection.MemberInfoSerializationHolder. These are internal, so I have to look them up by name with Type.GetType. I'll add a comment explaining why they are there.

I still need to check how AllowedTypesBinder treats the GliederungenFileDatas graph itself. It either needs those types registered too, or it probably accepts them some other way. A null from Type.GetType is also worth guarding against. Tests should load a real file that contains subscribed handlers and confirm it round-trips. A stream naming any unlisted type should fail to load.